The level tests keep their own helpers: a private AssertNear for comparing positions, and inline code that works out how far the yeti has turned. A new set of enemy tests needs the same position check and the same heading measurement. These helpers should be shared by all game tests, so that no test class has to copy them.

LevelTests has a private static AssertNear that checks x and y agree within 0.5. The yeti-hand test turns the transform's local x axis into world space with TransformDirection, once before the hits and once after. It takes Atan2 of each, subtracts, converts to degrees, and asserts a turn between -42 and -40. Enemy tests for things like bats and piranhas that turn at patrol ends will probably need the same heading figure. So I am moving AssertNear, unchanged, into the GameTest base as protected static. Next to it I am adding a helper that gives the heading of a transform's x axis in degrees about z. Then the yeti test becomes a difference of two calls.

One edge case: Atan2 wraps at ±180, so a difference can jump by 360 if the heading crosses that line. The old inline code had the same behaviour, so the test's result is unchanged. The yeti assertion itself stays the same, range and comment included, and the player-health check is untouched. Other callers of AssertNear in LevelTests should still compile through the base class, though that needs a quick check.